A recording schedule can be stored today without its settings being checked. A schedule may have a blank name or clip name, no bin or format, a zero duration, or an end date before its start. It may never run again, or it may collide with another enabled schedule. Before saving, the editor needs one check that reports every problem at once, so the user can be told what to fix.

The schedule wrapper exposes the fields the editor binds to, such as Name, ClipName, RecordBin, Format, Duration, StartDateTime and EndDate. It also exposes ScheduleResult from the underlying recSchedule, but nothing checks those fields as a whole before storing. I'll add one method that returns ParamState flags, so the caller can OR every failure together and show them all, not stop at the first. The end date is compared by calendar day, so an end on the same day as the start is still accepted. For "never runs again" I lean on recSchedule.NextStartTime. MinValue or MaxValue means there is no next occurrence. If the next start plus Duration is already before now, the run is over, so that counts as NotApplicable too.

The overlap check uses the existing DuplicatedScheduleExist against ScheduleList. It skips the entry being edited in two ways: `replaced` when the user is editing a copy, and `this` for the case where the wrapper is already in the list. Only enabled schedules are checked, since a disabled one cannot collide. Tests should cover each flag on its own, the same-day end date, a schedule whose last run is just past, and editing a schedule so it does not flag itself as a duplicate.